Writing a float or double into a bit range of the encoded-bits buffer spills into the bit just past the end of the range, so a field packed right after it gets corrupted. Inside the range, one bit between the exponent and the mantissa is left unused. Float and double fields should stay strictly within the offset and length they are given, so fields packed next to each other do not disturb one another. Values must still round-trip.

In the two getters and the two setters for floats and doubles, the mantissa loop runs from Offset + exponent length + 1 up to Offset + Len inclusive. A range that starts at Offset and is Len bits long ends at Offset + Len - 1. So the loop reads and writes one bit beyond the range. The existing comments even describe the skipped bit between the exponent and the mantissa as intended. On write, that means a float at 0..31 clears or sets bit 32, which belongs to whatever field comes next. On read, it picks up a foreign bit.

The fix is to shift both ends down by one. The mantissa starts at Offset + LExpLen in the getters, and at Offset + LLen in the setters, where LLen holds the exponent length. It ends at Offset + Len - 1. I could leave the start alone and only pull in the end. That would stop the overflow but keep the wasted bit and lose one bit of mantissa precision. It is better to fix both ends so the reader and writer agree on a tight layout. All four routines must change the same way, otherwise values will not round-trip. The `if (LCounter <= LLen)` and `if (LLast >= LCounter)` guards keep working, because both bounds move by one. This changes the on-wire layout of any float data already stored, which probably needs a check against existing data.

A test should pack a float and a double with 0xFF bytes right after each one. It should check that 0.75 reads back correctly, then rewrite the float and double and check that the neighbouring bytes are still 255.